In the rank screen, the variables holding the current time unit and the stored rank time are named `first` and `second`. That hides what the refresh-period calculation compares. Rename them so the intent is obvious, with no change in behaviour. This belongs to a wider naming cleanup across the UI scripts.

The rank list code divides `System.DateTime.Now.Ticks` by `HelpUtil.rankRefreshTime` to get the current refresh unit. It reads the stored unit from `LocalDataType.RankTime`, which defaults to 0. The difference, `deltaTime`, is passed to `fakeRankManager.GetRankList`. The arithmetic is fine, but `first` and `second` say nothing about which value is "now" and which is the saved one. That makes the subtraction order easy to misread. I'll call them `nowTime` and `rankTime`. The second name mirrors the local data key it comes from.

This is a pure rename. The int cast, the subtraction order and the `deltaTime` name all stay as they are. Both names are locals used only in this block, so nothing else depends on them. The related UI scripts get the same treatment: `num` to `rankNum`, `shadow1` to `roleShadow`, and `q` and `f` to `ballRot` and `follow`. There is also a redundant `fTime` to drop. No new test is needed. A check that the rank list for a given stored time is unchanged would confirm the rename.